Finding a customer by street address instead of zip code does not finish the job the way the zip look-up does. It gets the tax and distance, but the building buttons keep the default price list and the option prices for the nearest lot's price group are never fetched. Going back to the menu after a zip is known also loses the chosen price list, and the Help button stays hidden. Either path should leave the same state: the right lot's prices and Help available.

Today the address window's locationConfirm has the continue button as its priceHolder. The only follow-up is that the zip window's start check runs again and closes the window because the tax is now non-zero. Nothing picks the price list from the nearest lot's group, broadcasts it to the splash buttons, stores it in data, or calls getOptionsPrices. When the menu reloads with a tax already known, openShed.Start only calls Toggle and never reapplies data.priceList, so the buttons fall back to whatever list they were built with. Help is always created inactive.

I want the address path to end exactly as getWWW.runIt does. So I'll point confirm.priceHolder at the address window itself and give that window a small component whose Start does the work. It looks up the group code for the nearest lot (address.s) in the zip path's groupCodes and maps group "1" to prices.txt and any other group to prices-N.txt. It then broadcasts setPriceList, sets data.priceList and priceOptionList, closes the popup and fetches option prices. Start also runs when the window first becomes active, so it returns early while timesRun is 0. I'm relying on the lots coming back in the zip table's order; that ordering probably needs a check. openShed.Start gets setPriceList(data.priceList) before toggling, and ShedMenu shows Help when the tax is non-zero.

The existing address test uses a Canon City address that resolves to the Pueblo lot. That lot probably uses the default list, which wouldn't show a wrong price list. I'll switch to a Santa Fe, NM address that resolves to the Alamosa lot and assert the tax, the distance, prices-2.txt on the garage button and the options URL. The return-to-menu test should assert that Help is shown and the price list holds.